The Extract Text tool writes a CSV report whose load path column should hold a path relative to the input folder, such as ".\Sub\a.txt", so that the extracted text can be loaded by other tools. Today every load path has a tab after the leading dot, for example ".<tab>\Sub\a.txt". Any tool that reads that column gets a path that does not resolve, and the stray tab also breaks the CSV when it is opened or parsed elsewhere. The load path should be a plain relative path for every row: success, "no text found" warnings, and "text file already exists" errors.

Every branch that fills the result row builds the load path column, row[5], the same way. It starts with the literal ".\t", then takes the file's folder relative to the input root with file.Substring(inputPath.Length, Path.GetDirectoryName(file).Length - inputPath.Length). After that comes a backslash and the file name without extension plus ".txt". The expression is copied into each branch: success, "Warning - No Text Found", and "Error - Text File Already Exists", across the several file-type branches. So every row carries the tab, not just one path.

The cause is simply the "\t" in the prefix. The relative folder already begins with the separator when the file sits below the root, for example "\Sub". It is empty when the file sits directly in the root, and the code then adds its own backslash before the name. So a dot alone is all the prefix needs. With "." the values become ".\Sub\a.txt" and ".\a.txt", the form a load file expects. The tab adds nothing and only corrupts the value.

I'm going to change the prefix from ".\t" to "." in every copy and leave the rest of the expression alone. The repetition does invite pulling the load path into one helper that each branch calls, and that would stop this kind of drift. But the copies sit inside branches whose other columns differ, and I want this to stay a narrow, reviewable fix of the value. I will also update the explanatory comment above the first copy. It currently says the path is prefixed with "a dot and a tab", and it should say only a dot. Its worked example with "C:\In" and "C:\In\Sub\a.pdf" still holds.

The edge cases come from the substring. A file directly in the root gives an empty middle part, so the result is ".\a.txt", with no doubled separator. A nested file keeps its full relative folder chain. The error branches for an existing text file set row[5] but not row[4], and they still need the same prefix, so I have to change those copies too and not only the success ones. I also want to check how inputPath arrives, for example whether it can carry a trailing separator. The length arithmetic assumes it does not, and I haven't confirmed that here. When the tests run off Windows, Path.GetDirectoryName yields the platform separator, so the middle part starts with that separator, while the separator before the file name is always a backslash.

This fix sits alongside other report-output corrections in the toolkit. These include the hyperlinked index now carrying the CSV's name in its file name, the split-by-bookmarks index accumulating rows across files, and an error message moving into the Result column. None of those touch this expression, so nothing else in this file has to change for the load path.

A test should run Extract Text over a folder with one file in the root and one in a sub-folder. It should read "Extract Text.csv" and map each source name to column 5. The root file should give exactly ".\book.txt". The nested file should give "." followed by the platform separator and then "sub\report.txt". Exact string equality is what pins the absence of the tab. The test should keep the existing checks that all rows report "Success." and that the extracted text contents are unchanged.